The check that keeps sorted folders inside their base directory only works on Windows. Under Mono, full paths use '/', so the trailing-separator trick fails and the sort options that depend on it go wrong. The new xUnit sort tests run there and need it to work on both platforms.

IsUnder runs both paths through Path.GetFullPath, trims trailing backslashes and appends exactly one backslash. It then checks that the candidate starts with the root, ignoring case. On Windows that rejects a sibling like C:\out\ARTISTS\ and an escape like ARTIST\..\x. Under Mono, GetFullPath returns '/'-separated paths. Trimming '\\' does nothing there, and the appended backslash produces "/out/ARTIST\" against "/out/ARTIST/Abba\". The prefix no longer matches, so legitimate subfolders are probably rejected, and the tag-based sorts would silently skip them.

I'll use Path.DirectorySeparatorChar for both the trim and the append. That keeps Windows behaviour identical and gives '/' under Mono. I won't normalise separators by hand, because GetFullPath already returns the platform form. Case-insensitive comparison stays as it is. I'll update the doc comment to mention both separators. The new sort tests, such as the artist and genre folders built from MP3 tags, should pin this down. A sibling-prefix or '..' case would also be worth asserting.